Several test suites each spell out their own check for "the scene is loaded and has finished loading": loadedLevelName equal to the scene and isLoadingLevel false. In one place it is a private helper, elsewhere an inline condition. That duplication lets a copy drift and drop the loading half. The wanted outcome is one shared check that every test uses, so they all wait the same way.

Right now the login test waits for the hub with an inline condition: Application.loadedLevelName is "StateCommunityHall" and ModelLocator.getInstance.isLoadingLevel is false. StartJobsTests has a private static At helper with the same body. RoomTests and SocialTests inline the same pair inside their wait for the room. The loading half matters because Preload.PreloadScene ignores a request while a level loads. The login test depends on that: it calls logout only after the hub has finished loading, because a logout while the hub still loads starts no preload. A copy that checks just the scene name would let the next step race the load.

I will put a public static At(scene) in TestRepo, which already holds the shared Until, with a comment saying why it also waits for loading. Every caller then uses it, and I delete the private copy in StartJobsTests. The checks that look only at the name, such as waiting for "StateLogin", stay as they are. They don't need the loading condition.